The login service manager's Registration, ReserveUserName and ReleaseUserName methods store the hashed password in a local variable named "idsp". The name says nothing about what the value is, so a reader has to trace it back to ComputeHash. The value should carry a descriptive name that says it is the MD5-hashed password. Behaviour must not change. This is part of a wider naming cleanup across the login and connection code.

Today each of the three static methods starts by computing ComputeHash(password) into a local called idsp. It then passes that value to the matching client call inside the lock: client.Registration with userName, clientVersion and nickName, or client.ReserveUserName / client.ReleaseUserName with userName. The name idsp is unclear, and it is the only thing a reader sees at the call site. Renaming it to md5Password says both what it holds and how it was produced. The hash is presumably MD5, in line with the MD5 provider renamed elsewhere in this pass, though I should confirm ComputeHash really uses MD5 before the name asserts it. I am keeping this a pure rename. I am not inlining ComputeHash(password) into the client calls, because the hash is computed outside the try block and the lock, and moving it inside the lock would change what runs under it.

The same pass touches other files in the same spirit. In JcConnectionHelper, _onDisconnectArgs becomes _needAutoReconnect and a temporary nickName local is removed. In the hash-with-salt helper, a single-letter provider variable is renamed and a temporary is dropped. Nothing public changes signature, so no callers need updating. No new test is needed beyond confirming the project still compiles and that the existing login flows still send the same hashed value.